MIME type detection from file content crashes or returns garbage on 64-bit processes. The pointer that the API returns for the detected MIME string gets cut to 32 bits. Detection should work the same on 32-bit and 64-bit builds, so that files are classified correctly.

The P/Invoke declaration of FindMimeFromData declares the out parameter ppwzMimeOut as UInt32. The caller then wraps that value with new IntPtr(mimetype) before calling Marshal.PtrToStringUni. The API writes a pointer to a string that it allocates itself. In a 64-bit process that pointer is 8 bytes, so a 4-byte out slot cannot hold the full value. The upper half is lost, and PtrToStringUni reads from a wrong address. The same bad value probably reaches the code that frees the returned string afterwards.

The fix is to declare the parameter as out IntPtr, which matches the pointer size on both architectures, and to pass mimetype straight through. Widening to UInt64 would only break the 32-bit build the other way. The null second argument and the 256-byte size stay unchanged. A test should run detection on a known buffer, such as a PNG header, in a 64-bit process and check the returned MIME string.